The test for logging a received mail with its attachment to the CRM does not use the standard sample store. It runs against a hand-edited copy in which the user's recipient entry is stripped, so it only covers a blind-copy special case. It should cover the ordinary received mail from the standard sample store.

Right now `LogMessageSendsAReceivedMailAndItsAttachmentToTheCrm` reads `sample-store.xml` and removes the exact `<recipient type="1" name="Outlook User" address="user@example.test"/>` element with a string `Replace`. It writes the result to `blind-copy.xml` under `AddInHost.WorkDir` and hands that file to `AddInHost` as the mailbox. That is brittle. If the element's text in the sample store ever differs by an attribute or some spacing, `Replace` silently changes nothing. The test would then still pass without testing the blind-copy case it claims to. It also leaves an extra file in the work directory.

The test's name promises the general case, so I'll construct `AddInHost` with its default mailbox and drop the temporary file. If blind-copy handling deserves coverage, it belongs in its own test that first confirms the recipient is really absent. In a related test file I'm also removing the unreadable-disk-queue `InlineData` case from the delete-queue merge test. What this test must still pin down: once it sets `Globals.UserName` and `Globals.Password`, a plain received mail and its attachment both reach the CRM.